Presenters that build first-column cells each name their drop-down states differently: DropDownHidden, NoDropDown, WithoutExpander, None, Down, Closed, Open. The same meaning should use the same name everywhere, with Expanded, Collapsed and Hidden as the states, so rows with and without expanders are handled consistently.

In this assembly-view presenter, group rows report Expanded when ShowExpandCollapse is on and DropDownHidden when it is off. Node rows report Expanded when they have children and Collapsed when they are leaves, and both fall back to DropDownHidden when expand/collapse is off. Other presenters use different names for the same ideas: NoDropDown, WithoutExpander and None for "no arrow", and Closed, Down and Open for a closed arrow. The DropDownState enum is probably being narrowed to Expanded, Collapsed and Hidden, so every caller has to move to those names in the same change or the build breaks.

Here the fix is only a rename: DropDownHidden becomes Hidden, in the code and in the comment. The branching stays as it is. That includes the odd case of leaf nodes reporting Collapsed, which I leave alone because this task is about names, not behaviour. The old "Open" for composite parents in the product view maps to Collapsed, which I still need to check against the cell renderer. A test should check that each row type still gets the same state as before.